When a pirate is beaten he is supposed to join the herd as a zombie, but the first reincarnation set is keyed on shapes that the pirate set doesn't use: pig zombies, devils, guns, tentapus, fireworks and dummies. Only the sword-carrying first pirate has an entry. Every other pirate a player beats falls outside the table. Each pirate shape should turn into its intended zombie (ZOMBIE_1_1 through ZOMBIE_1_9), so converting enemies, a core mechanic the loading hints promise, works for the whole pirate roster.

ReincarnationList fills ReincarnatedShape, indexed first by set and then by the int value of a CellShapeList.SHAPE. A loop earlier in the method does some setup first, and I still need to check what it leaves in untouched slots. For set 0 the only entry keyed on an actual pirate is PIRATE_1_SWORD, which maps to ZOMBIE_1_3. The other eight keys are PIG_ZOMBIE, DEVIL_1_SWORD, GUN, TENTAPUS, ZOMBIE_DEVIL_1, FIREWORK, DEVIL_2_DUMMY and DEVIL_1_DUMMY. These look like leftovers from an older cast. The pirates that spawn now, and that the player beats, are keyed on PIRATE_* shapes, so they never reach those entries.

The fix is to re-key the existing rows and keep their targets. PIRATE_1 goes to ZOMBIE_1_2, PIRATE_2_SWORD to ZOMBIE_1_4, PIRATE_3_GUN to ZOMBIE_1_1, PIRATE_6_GUN to ZOMBIE_1_9, PIRATE_5_SWORD to ZOMBIE_1_6, PIRATE_4 to ZOMBIE_1_7, PIRATE_5 to ZOMBIE_1_8 and PIRATE_2 to ZOMBIE_1_5. PIRATE_1_SWORD stays on ZOMBIE_1_3. All nine zombie variants stay in use, each exactly once.

I'm not adding a second set or a name-based lookup such as matching "PIRATE_n" to "ZOMBIE_1_n" by string. The table is deliberately hand-tuned, and the numbering of pirates and zombies doesn't line up anyway. An explicit per-shape assignment keeps the existing design and stays greppable. I also want to keep the old shapes' rows cleared, not mapped to some new target. If any of those shapes still spawns somewhere, it should fall back to whatever the table's default is rather than reincarnate by accident.

Other files in this change also rework the cell vocabulary, for example Cell now tests FUNCTION.EAT where it tested FOOD. So I need to confirm that every PIRATE_* name I use exists in CellShapeList.SHAPE, and that the table's second dimension is sized to the full enum, since the index is a raw int cast. A test should pin down three things: each of the nine pirate shapes in set 0 yields its assigned zombie, no two pirates share a zombie, and the formerly keyed shapes no longer produce a zombie in set 0.